Three order-handling faults need fixing. When a confirmed order becomes a till sale, a line taxed at 7% does not keep its own rate, so the sale's tax total is wrong (a 10.700 TTC line should carry 0.700 of tax). The fast order search shows orders from other tenants, not only the current one. After a draft order is deleted, the next order can get a number that is already in use. Each of these gives wrong receipts, shows another tenant's data, or creates duplicate order numbers. All three should behave correctly and be covered by the order job tests.

The order job test already checks that invoicing this order is refused and that status changes refuse an unknown order. It does not yet check how `ConvertOrderToSale`, `SearchOrdersFast` or order numbering behave. I think all three have faults. The conversion probably recomputes tax from a default rate and ignores each `OrderItem.TaxRate`. The fast search probably queries orders without a tenant filter. The next order number is probably taken from a count of orders, so deleting a draft lowers the count and the next number matches one that still exists.

For the fixes, the sale lines should take the rate and tax stored on the order line instead of working them out again. The fast search should filter on the tenant it is given, in the same way the other order queries probably do. For numbering, I could keep the count and try to fill gaps, but it is simpler and sturdier to base the next number on the highest number already in use. That way a deletion can never make the next number match one still in use.

Each test needs some setup. The 7% case uses the seeded "BEV-02" product and one line of 10.7 TTC with 0.7 of tax. Converting it needs an active cash session on a terminal, so I give the test class its own terminal id and read the session through `CashSessionRepository.GetActiveSession`. I round `TaxTotal` to 3 decimals before comparing it with 0.700, so tiny decimal differences in the arithmetic do not matter. For the tenant case, the foreign order needs a real tenant row, probably because of a foreign key, so I insert a minimal tenants row directly and then check that `SearchOrdersFast(TenantId, "")` does not return the foreign order. For numbering, I create two drafts through the form helper, delete the first and check that `DeleteOrder` returns true. The next draft's number must then differ from the kept one's, which is exactly the collision a count-based scheme produces.

Other test files get similar regression checks at the same time. Re-saving a delivery note after a status change must not take stock out twice, and manual cash movements must keep the "MANUAL" reference type. I keep each new check small and next to the flow it belongs to, so a failure points straight at the faulty behaviour.